Gameplay and guide code written against the older touch API calls `SetEventHandle` and `RemoveEventHandle` on `EventTriggerListener`. It passes an `EnumTouchEventType` and an `OnTouchEventHandle` callback, and it uses the class name without the `UIFrameWork` namespace. Today those calls do not compile. The listener should accept them and route them to its own touch events, so existing callers keep working without being rewritten.

`EventTriggerListener` already stores its callbacks per `EnumTouchHandle` through `AddTouchEventHandle`, which takes a `TouchEventHandle` whose sender is a `UnityEngine.Object`. The older callers use a different enum, `EnumTouchEventType`, whose values are probably ordered differently. They also use a callback that expects a `GameObject`. Rather than rewriting every caller, I add a thin adapter. It is a static table indexed by the `EnumTouchEventType` value that gives the matching `EnumTouchHandle`. `SetEventHandle` wraps the callback and casts the sender with `as GameObject`. `RemoveEventHandle` registers null for that handle. I also add a global using alias so callers outside `UIFrameWork` can name the class as before. That needs a compiler with C# 10 support, which still needs a look.

There are edge cases. Double click has no counterpart, so its slot holds -1. I still need to check that `AddTouchEventHandle` ignores that value rather than misbehaving. The table's order and length must track `EnumTouchEventType` exactly; a new value there would index past the end. If the stored sender is ever not a `GameObject`, the callback receives null. Tests should pin down that each type fires the right handle, that remove stops it, and that double click is harmless.